The form code has two bits of noise. A panel type is spelled out with its full namespace when the short name does the same job. A null-coalescing fallback to "Game" on a trimmed string can never apply, which misleads readers and may draw analyzer warnings. Behaviour should stay exactly as it is.

The container in the form constructor is built as a fully qualified System.Windows.Forms.Panel. The file already uses DockStyle and Padding unqualified, so the short name Panel probably resolves the same way. Nothing else in the file seems to need the qualification, but I still need to check that no other Panel type in scope would make the short name ambiguous.

In the name sanitiser, invalid characters become underscores and the result is trimmed, followed by ?? "Game". Trim on a non-null string never returns null, so the fallback never runs. Dropping it leaves the output identical. An all-whitespace or empty name still comes back as an empty string, as it does now. Whether callers cope with an empty result is a separate question worth a look, but it is outside this cleanup. A test should check that invalid characters become underscores and the result is trimmed, and that the build is clean.